The inch-to-millimetre factor 25.4 is written as a bare literal throughout the code, including in the Z-floor crossing cap and the soft-limit jog slowing. Each copy could drift or be mistyped. These conversions should use one shared, named definition so every unit conversion agrees. Behaviour must not change.

In this file, three jog-related paths multiply or divide by the literal 25.4. The first is ZFloorCrossMmS, which turns the Z jog speed in in/s into a mm/s cap, scales it by ZFloorCrossPercent and floors it at 1.5. The second is the soft-limit limiter, which converts MaxAccel to mm/s² for the 85% deceleration and converts the jog velocity into mm for LimitJogVel. The third is the return value, which goes back to inches per second. The same literal shows up in homing, interpreter position scaling and the tuning controls. There is nothing wrong with the arithmetic. The risk is that a typo in any one place, for example 25 or 2.54, would quietly break the stopping distance at limits or the floor gate.

I'm replacing these with HelmSettings.MmPerInch, the constant the other core files in this namespace also use. The Controls files reference Units.MmPerInch instead. I'm not widening this to a helper like ToMm(), because the call sites mix multiply and divide inside other expressions and a named constant keeps them readable. The explanatory comments that still say 25.4, like the 1.27 mm/s example, stay as they are, since they document the value. The constant has to equal exactly 25.4, or the outputs shift. A test should pin that ZFloorCrossMmS and the limited jog velocity give the same numbers as before. Examples: 0.5 in/s at 10% gives 1.5, and an unlimited jog round-trips to its input in in/s.